When no site rows exist, the site setup code crashes instead of carrying on. The property that reports how many distinct parts have actions also returns a wrong number: it gives the action count of one part, not the number of parts. Both should work on empty and populated data.

The code sets isMultiSite from dt.Rows.Count > 1. When that is false, it goes straight into the single-site branch and reads dt.Rows[0]. With zero rows, isMultiSite is false too, so the branch indexes an empty table and throws. I'll add a guard so the branch runs only when exactly one row exists, and the zero-row case falls through. What happens after that for zero sites still needs a look, but it should no longer crash here.

The count property runs "SELECT COUNT(PartID) FROM Actions GROUP BY PartID" through ExecuteScalar. That gives one row per part, and ExecuteScalar takes the first cell, so the result is some part's action count. With no actions there are no rows, and the null probably becomes 0. I'll wrap the grouping in a subquery and count its rows, which returns the number of distinct PartIDs in a single scalar. COUNT(DISTINCT PartID) would also work, but the derived table keeps the existing GROUP BY as it is. One difference is that COUNT(DISTINCT) skips NULL PartID, while counting groups includes a NULL group. Tests should cover zero, one and several site rows, and the count with no actions and with several parts that have different numbers of actions.